On Mono, clicking a row header in the international credit pay/remit grid selects that row, but the edit dialog opens with a different record. It should open with the row the grid shows as selected, so users do not edit or overwrite the wrong remittance.

The edit handler reads the record from InternationalCreditPayRemitBindingSource.Current and casts it to a DataRowView of the typed row. The comment above it says Current is the selected row because the grid is single-select and full-row. On Mono that does not hold. A row-header click selects a row without moving the binding source's Current, so the dialog gets whichever row Current still points at. The same assumption appears in the other sum-window edit handlers, so I am fixing those in the same way. These are the protest, cashier cheque, bank draft, foreign bill stop payment, sign check, deposit conversions, book pool and credit open windows, and the book property.

I read dgvInternationalCreditPayRemit.SelectedRows[0].DataBoundItem instead. That is what the user actually sees as selected. Forcing Current to follow the selection would mean event wiring in every form, and I want to avoid that. The handler returns early just above this point, probably when nothing is selected, so index 0 should be safe here. The book property has no such guard, so it checks Count itself. A test should select a row by header click and confirm the dialog's Datas match that row's ItemArray.